Remote weighing import has two problems. A processed file cannot be moved to the done folder when a file with the same name is already there, so the file stays put and gets read again. Client lookup by reference number also matches clients in other companies. Both should be fixed.

After every line of a file is processed, the code moves the file into dirDone under its own name. FileInfo.MoveTo throws when the target already exists. Sending files with a recurring name therefore makes the move fail, and that failure lands in the catch. The file stays in place, so its records are imported again on the next run, and the comment notes that one failure also stops the remaining files. I check for the target first. If it exists, I prefix the name with a GUID in "N" format so the earlier file survives and the new one still moves. Overwriting would lose the audit copy, which is why I prefer this. A test should move two same-named files and expect both in the done folder.

Separately, the Clients criteria filter only on RecordDeleted and RefNo. When two companies reuse a RefNo, whichever row comes back is the one attached. I add CompanyID from BOLibrary.CurrentDepartment.Company.ID. This assumes CurrentDepartment is set during import, which still needs checking, because a null there would throw.